The game-driving tests that send keys through xdotool are flaky. X sometimes delivers a key press or release a few frames late. Because the scripts wait a fixed number of frames, assertions about robot movement, jumps, wall throws and menu changes can run before the game has seen the key. Runs can also start before the game window has keyboard focus, so the first keys go nowhere. Tests should only go on once the game really observes each key change. Key names should be written as XNA keys rather than xdotool strings, so the scripts match what the game reads.

Right now the test scripts speak xdotool directly. `Tap` and `Hold` take xdotool key names like "Return", "Escape", "d" or "BackSpace", and a few places call `DrivenGame.Xdo("keydown w")` and `Xdo("keyup w")` themselves. After sending, they wait a fixed number of frames. `Hold` sends keydowns, yields the requested frames, sends keyups and then yields 3. In the wall-jump part of `Platforms`, a single `yield return 1` is all that separates the keydown of w from the keyup of d. Setup moves the mouse and calls `xdotool search --pid ... windowfocus`, and it starts the script on the very next step without checking that focus actually landed.

The flakiness has two causes. Key events reach the game a frame or more after xdotool returns, so a fixed count of frames measures time from the send, not from the moment the game sees the key. A 20-frame hold of d can end up shorter than 20 frames, and the wall-jump ordering can fall apart. The focus step has no feedback at all: if the window is not focused yet, keys go elsewhere.

Padding every wait would be fragile too. The better anchor is the value the game itself reads, `Keyboard.GetState()`. I'll add `Press` and `Release` to `DrivenGame`. Each sends the xdotool events and then yields 0 per frame until every key `IsKeyDown` (or `IsKeyUp`), capped at 60 frames. `Hold` becomes Press, the requested frames, Release, then a short trailing yield of 2. `Tap` should probably be built the same way. To check state with `Keyboard`, the callers must hand over `Keys` values, so the signatures change from strings to `Keys`. A small `XName` maps them back for xdotool: Enter to Return, Back to BackSpace, Space to space, letters lowercased, and anything else by `ToString()` (Escape, Right). `Xdo` returns its output so setup can compare `search --onlyvisible --pid` against `getwindowfocus`. It retries `windowfocus` every 2 frames for up to 100 tries before starting the script.

In this file, every `Tap("Return")` becomes `Tap(Keys.Enter)` and "Escape" becomes `Keys.Escape`. Letter taps and holds use `Keys.X`, `Keys.D` and so on. The raw `Xdo` keydown/keyup calls become `Press` and `Release`. In `PlayLevel`, pressing W still waits 10 frames before asserting the robot is above y 40, and releasing W still waits 60 before checking it landed, but both now count from when the game sees the key. In `Platforms`, the sequence is tap W, press W, release D, then 6 frames, then release W. The old one-frame gap goes away because `Press` already returns only after W is down as the game sees it or 60 frames pass. Every file using `Tap` or `Hold` needs the `Microsoft.Xna.Framework.Input` using and the same conversion: the menu, save and designer tests included, where "BackSpace" becomes `Keys.Back` and "space" becomes `Keys.Space`.

Edge cases. When a wait hits its 60-frame cap, `Press` and `Release` simply return. The test then fails on its own assertion instead of hanging, which is acceptable but hides the real reason. `Hold` with two keys, as in the V+B case, waits for both. The focus loop gives up after 100 tries and runs anyway, so a missing window still shows up as a failure. Keys outside the mapped set rely on `ToString()` matching an xdotool keysym. That holds for Escape and Right, but any new key should be checked.

There is no separate test to write; the driven scenarios are the check. They should pass repeatedly: movement distances after the d and a holds, jump height and landing, the wall throw below x 480, state changes on Escape and X, and the designer's arrow, letter, Back and Space edits.